The attribute-reading block in the PCIe device enumeration uses throwaway local names like v16, m16, v16_2 and v16_3 for the values read back from the driver. They say nothing about what each holds: vendor ID, model code, slot number or simulated flag. That makes the block hard to review and easy to get wrong when someone adds or reorders an attribute. Each local should be named after the attribute it carries, with no change at all in behaviour.

Right now the code declares a fresh local before each call to ktPcieGetDeviceAttribute and passes it by ref. Only when rc equals I_ERR_NOERROR does it copy that value into devInfo. The reads are VI_ATTR_MANF_ID into Vendor_ID, VI_ATTR_MODEL_CODE into Model_ID, VI_ATTR_SLOT into SlotNumber and VI_KTATTR_PXI_SIMULATED into IsSimulated. The locals are called v16, m16, v16_2 and v16_3. Those names only say "a 16-bit value", and the suffixes look like numbered copies, which hides which attribute each one holds. Worse, v16_2 is an Int16 while its siblings are UInt16. The comment says the slot uses the signed overload, but the name gives no hint of it.

I am renaming them after what they carry: vendorId, modelCode, slotNumber and simulated. I am not folding the reads into a helper or a table of attribute IDs. The reads go through different overloads and different field types, signed for the slot and unsigned for the rest, so a generic loop would blur that distinction. A rename keeps each read explicit. I am leaving the types, initial values, error checks and comments exactly as they are. That keeps the rule from the comment intact: a failed read leaves the constructor default in devInfo. slotNumber matches the field name SlotNumber apart from case. That is fine because one is a local and the other is a member reached through devInfo.

Nothing outside this block should need to change. These are method locals, so no other code can refer to them. I still need to check that the new names do not clash with any other local or parameter in the enclosing method. No new test is needed beyond the existing enumeration tests. If anything is pinned down, it should be that each devInfo field still gets its own attribute and keeps its default when the read fails.